The pt-BR fractional-amount test for contracts assigns VALCONTRATO and VALORFAT with float literals, while those properties probably take double. The test should set them the way real callers do, so it checks the actual double path through insert and update. Otherwise a float-to-double conversion could someday mask or invent a precision problem.

ContratoEmTexto_GravaValoresFracionados builds an AdatbCtr_Geral with VALCONTRATO = 1500.5f and PERCREAJUSTE = 2.5f. It inserts the contract, sets VALORFAT = 250.75f, updates it, and then reads back the three columns joined by '|'. Dropping the f suffix for VALORFAT must still compile, so VALCONTRATO and VALORFAT are almost certainly double. The f suffix only compiles today because C# widens float to double. 1500.5 and 250.75 are exact in binary, so the test passes either way. But the literals give a false picture of the model. Anyone who copies the pattern with a value like 0.1f would store float noise such as 0.100000001490116 instead of the intended amount.

I'm dropping the suffix on those two assignments and keeping 2.5f on PERCREAJUSTE, because the retained suffix suggests that property is a float. I'll quickly check the property types in AdatbCtr_Geral to confirm. The expected string "1500.5|2.5|250.75" stays the same. The assertion still pins down that the text SQL written by InserirContrato and AlterarContrato uses a dot decimal separator under pt-BR, for both double and float fields. I'm also adding a blank line to separate this test from the one before it.